The table communication code raises events through fields with meaningless names such as amy. Readers cannot tell what each event signals, and subscribers cannot find the event they need. The events should carry descriptive names, and the now-unused using directives should go.

In this file, once sendPacket reports success for a SEND packet, the code fires an event named amy. It passes an ObjectEventArgs wrapping the AxisPositions array that was just sent. The same guarded call appears in two places. The name tells a reader nothing. Sibling files have the same problem with aol, anb, anc and aqj, and with the less cryptic radPressInvoked family. So I am renaming the event as part of a wider pass. APRSentToTable states what the event means: axis positions were sent to the table. Both call sites have to change together, along with the event declaration and every subscriber in other files. Those still need a look so that nothing keeps binding to the old name.

Behaviour should not move at all. The null check stays, Invoke stays, and firing only on a successful send stays. The ModernUserInterfaceTools using directive appears to be unused here, so I am dropping it. The build should confirm that. A test only needs to show that a subscriber to APRSentToTable receives the same array after a successful send and nothing after a failed one.